The Miniboss Tracer upgrade never appears at the altar. It is deliberately kept out of the droppable pool, probably because it could read the map at the wrong place. Now that it affects the player's current room reliably, players should be able to find it at the altar like any other regular upgrade.

The droppable pool `_droppableUpgrades` starts from every upgrade below `UpgradeType.Count` and masks out the cursed set plus four specials: `UpgradeJuggler`, `MinibossTracer`, `Blessing` and `PermaSkillBranch`. In the upgrade handler, `MinibossTracer` now changes the map cell at `Level.RoomX, Level.RoomY` by reference. Before, it indexed the map with the player's pixel position and only changed a copy of the cell. That fault was probably why the tracer was kept out of the altar.

With the handler fixed, I only need to drop `MinibossTracer` from the exclusion mask and leave the other three excluded. It is not a cursed upgrade, so it belongs in the normal pool rather than `_droppableCursedUpgrades`. The new world test already checks that the tracer clears the Locked and Item marks and turns a McGuffin room into Normal at the player's room coordinates. What still needs a look is whether anything else relies on the tracer never dropping, such as altar selection or upgrade weighting.